The string overload of the sampling-rate conversion in SamplingRateConverter only recognises rate names up to "Rate48". The enum overload handles higher rates. Names such as "Rate96" or "Rate192" should convert to their sample rates, so both overloads accept the same names consistently.

The table `enumsSamplingRateList` maps names from "Rate8" up to "Rate48" to Hz values. Its own comment admits that the enum overload also covers higher rates. So `ToInt32(string)` probably fails or falls back for "Rate88" and above, while the enum path succeeds. That makes the result depend on which overload a caller happens to use. The simplest fix is to extend the dictionary with the missing entries: 88200, 96000, 176400 and 192000. Rewriting the string overload to parse through the enum would be a larger change, and it would also alter how unknown names are handled. I also update the comment so it no longer describes a gap.

The values must follow the 44.1 kHz family for 88 and 176 (88200, 176400) and the 48 kHz family for 96 and 192. The keys have to match the enum member names exactly. I still need to check the enum's member list to confirm this. A test should convert every enum member by its name through the string overload and assert the result equals the enum overload's result. That pins down the four high rates and guards against future drift.